The J35 quiz can list its categories and accept a correct answer, but most of the flow is missing. A question is not read out by the secretary. A wrong answer does not offer a retry. After a right answer there is no path to the next question. Finishing a category does not deliver its all-clear prize, which for the ルール category is a platinum ticket. Players need the full loop: read, answer, retry on a miss, move on, and collect each question's clear item plus the category reward once at the end.

Today the quiz test enters the quiz scene, waits for the ルール and 歴史 category titles, and taps the first ListItem_QuizTitle. It waits for View_QuizMain to show an Answer1 label. It then peeks at View_QuizMain.m_answerFlag to choose DidTapLeft or DidTapRight. Last, it checks that World.Events.QuizAnswered contains 11 and that exactly one present arrived. Picking the side from a view's field skips the real interface, so that test only shows the server accepts a right answer. It says nothing about how a player gets through a category. The wanted screen, probably a View_QuizQuestion, has its question text in PGM_Question, two answer buttons labelled ○/× in PGM_Label_Answer1/2, and a NextButton. The NextButton label switches between QUIZ_BUTTON_RECHALLENGE and QUIZ_BUTTON_NEXT.

The answers' sides are still random. So the test should not read internal state. It should find the side by looking at what the screen shows. I add a small helper that taps AnswerButton1 when the screen reads "PGM_Label_Answer1: " followed by the wanted text, and AnswerButton2 otherwise. That mirrors what a player does and keeps the test away from field names. Taps go through TapWhen by object path. The category tap is keyed to [ルール] instead of trusting whichever list item Find returns first.

The test walks the whole category. It opens 問題1-1 and answers × first, which the expected flow treats as the wrong answer. It expects the retry label and no new present. Then it taps Next, answers ○, and expects the next label with exactly one more present, the clear item. Next leads to 問題1-2, and ○ there should bring two presents at once: that question's clear item and the all-clear prize. It also checks that one present has TemplateId 100 with Count 1. After thirty more frames the count must still be presents + 3, so nothing is granted twice.

The server side has to change as well. It must reward only right answers, detect when the last question of a category is cleared, and grant the category prize once. The client needs the question view, the secretary's reading of the question, and the retry path. Those live in other files and still need a careful look, especially that a wrong answer is not counted as answered.